Saving a user currently crashes when the caller sends no budget assignments or no bank-account assignments. Both creating and updating a user then fail with a null reference. Saving should succeed with whatever lists are provided. On update, an assignment type that is not supplied at all should leave that user's existing assignments untouched instead of wiping them. Callers such as forms that only edit one kind of assignment need this to work.

In both the add and update paths, the stored procedure runs first and then `idPD.Select(int.Parse)` is called without any guard. When `idPD` is null this throws after the user row has already been written or updated, so the operation half-finishes. The loops that follow probably go through `cuentaBanco` in the same way, so a null there fails too. In the update path, both `tblUsuario_Presupuesto` and `tblUsuario_CuentaBanco` rows for the user are deleted unconditionally before anything is re-inserted.

My plan is to coalesce `idPD` to an empty string list before parsing, and to replace a null `cuentaBanco` with an empty list, so the insert loops simply do nothing. For update I separate "not supplied" from "supplied empty". A null list means the caller isn't managing that assignment type, so I skip its delete and the existing rows stay. An empty list is still an explicit instruction to clear them, so the delete runs and nothing is re-inserted. I could just coalesce nulls to empty lists before the deletes, but that would quietly erase every assignment for callers who only edit one kind. That's worse than the crash.

One edge case remains. `int.Parse` still throws on non-numeric strings inside `idPD`; that is outside this fix. Tests should check that add succeeds with either list null. They should also check that update with a null list keeps the existing rows for that table, and that update with an empty list clears them.